When a currency has several tier prices, each price-book entry is added, updated or deleted once per tier, always against that tier's Id. Price-book entries should be written only once per currency, keyed to a tier that survives the save, so they are not duplicated or churned.

Right now, inside the loop over currencyData.TierPrices, after each tier is inserted, updated or deleted, the block for currencyData.PricebookPriceList runs for every tier. With several tiers, each price-book entry gets processed repeatedly: it follows whichever tier state is current and points at that tier's Id. The last pass wins, but the earlier passes do redundant writes. Worse, they can briefly attach entries to a tier that is being deleted.

I want the price-book pass to run once per currency. The fix is to gate it on the current tierPrice being the last element of TierPrices, using ReferenceEquals. This relies on removed tiers sorting first, so that the last tier is a surviving one whenever any tier survives. That ordering still needs a look where the list is built. I could move the block after the loop instead, but it uses tierPrice's state and Id, so gating it inside the loop keeps that context. A test should use several tiers, including a deleted one, and check that each price-book entry is written exactly once, against the surviving tier's Id.